The program's schema migrations change column types with ALTER TABLE … ALTER COLUMN, but our data layer does not show that this works. It should: the data stays in place when a column's type changes, and altering a column that does not exist raises a normal database error.

The data layer tests already run queries through the Run helper. They check inserts, dates, parameter counts, and that errors come out as Common.DbException without ACE.OLEDB leaking into the message. None of them issue DDL, yet the migrations rely on changing a column's type. The replacement provider probably has to parse or translate ALTER TABLE … ALTER COLUMN with a bracketed name like [Position] and a sized type such as TEXT(50). That support, or a fix to it, probably lives in another file that I still need to check.

The test should pin down two things. First, after altering Monnaie's [Position] to TEXT(50), the row is still there, so COUNT(*) returns 1. This catches an implementation that drops and recreates the table without copying the data. Second, altering a column that does not exist, Absente, must throw a DbException, not fail silently. I am adding these to the existing round-trip and error tests, not writing new fixtures, because those tests already have a populated Monnaie table.